The Stripe binding classes for Dagger factories and the 3DS2 service are declared without an unsafe context. Their JNI interop bodies need pointer-based argument handling, so these classes do not compile as they are. Each binding class needs a declaration that permits pointer code, so the bindings build.

The factory binding StripeCustomerAdapterModule_Companion_ProvideTimeProviderFactory is declared as a plain sealed class. It derives from Java.Lang.Object and implements Dagger.Internal.IFactory and JavaX.Inject.IProvider. Its members probably marshal arguments through pointers to JNI argument structures, which C# only allows inside an unsafe context. I see two options. I could wrap each call site in an unsafe block, or I could mark each affected method unsafe. Both scatter the change across many members. Marking the whole class unsafe is smaller and keeps the bodies untouched. The class's other modifiers, base type, interfaces and Register attribute stay as they are.

The same fix applies to FormViewModel_Factory, the ProvidesProductUsageFactory companion, StripeThreeDs2ServiceImpl and probably others. The project must also allow unsafe code in its build settings, and that still needs checking. The test is simply that the binding assembly compiles and that a factory's Get still resolves through JNI.